The purchase order page misbehaves when a user reaches it from a vendor bill's link. The order named in the link should stay loaded, with its number in the order box. Selecting a line should fill that line's boxes in the edit panel without a delete prompt appearing. Update should save both the order and the line. The line's delete button should ask for confirmation inside its own alert panel. A plain first open should not complain that the order number is blank. Only the open-with-flags case is covered by tests today, so none of this is guarded against regressions.

Today the one purchase order test logs in and sets two session values itself: the purchase order permission and the native connect string. It then opens the page and checks that the previous orders panel is hidden and that the focus flags of five boxes are in the form. It says nothing about the page's messages. It also does not cover the route users actually take from a vendor bill, with RedirectedFrom=VendorBill, PONumber and POID on the query string.

The second scenario needs more session state than the first. The page probably reads its data through the session's SQL connection object as well as the connect string. Saving also probably checks the company's closing date. I will move the log-in into one shared helper so the two tests start from the same session. The helper sets the permission, the connect string, a SqlConnection built from the same host's connect string, and a closing date of 1/1/1900 made with gf_ConvertDateToString, so no order date falls before it. Copying these lines into each test would let the two drift apart. I also want the first test to assert that "PONumber cannot be left blank." is absent. A fresh open has no order number yet, and complaining about it then is wrong.

The data host has to answer every query the page makes for an existing order. The order row has vendor V1, ShipToType 3 (a custom address) and a date. One detail line carries Units and Rate typed as Double, so arithmetic on them works. The host answers both the query that lists lines for the POID and the query by PODetailID with the same lines. The LineNumber-is-NULL count returns 0, so the page probably skips renumbering. The count scoped to the POID returns 1. Column lists must match what the page reads, or binding will probably throw before the behaviour under test is reached.

Selecting a line means posting an image button. The grid's buttons are found by UniqueID and posted with .x and .y coordinates, as a real click sends them. After the select, the output must not contain cmdPnlAlertOk, because the delete prompt must stay off the page. The edit panel PanelEditPOdetail must contain txtProjectIDajxForPoDet with value P-1, followed by txtUnits before the panel closes. That proves the boxes sit inside the panel and are filled.

Before Update I read host.Received() once, so its record starts fresh. Then I post lnkUpdate and require an UPDATE PurchaseOrder for the order's POID, followed later by an UPDATE PurchaseOrderDetail for the line's PODetailID with ProjectID 'P-1' and ItemID 'A1'. The order of the two statements matters. Last, posting the line's imgDeleteButton must render PanelAlert holding lblTextDesc with "Are you sure you want to delete this Item?" and then the cmdPnlAlertOk submit. The prompt must show in its panel, not somewhere else on the page.

Any fixes to the page's own code-behind, where the order gets lost or the prompt shows too early, still need a look alongside these tests. I will write the tests to pin down the wanted behaviour rather than whatever the page currently does.